The battle test fixture gives ship_a's weapons the view IDs "gun_a", "torpedo_a", "rocket_a" and "plane_a". These are placeholder names that probably match no weapon view the battle scene can resolve, so the tests may be exercising a lookup miss or fallback path instead of the real weapon views. The fixture should use view IDs that name actual weapon view kinds for the gun, torpedo, rocket and aircraft weapons, so the tests cover realistic data.

The setup makes ship_a a Cruiser. It rewrites the existing ship_a_gun definition's WeaponViewID and adds three default ShipWeaponDefs for ship_a, one each of Torpedo, Rocket and Aviation, each with its own WeaponViewID. After that the defs go to MenuFixture.Definitions and SharedLogicFixture.Register. The trouble is the view ID strings. "gun_a" and the others look like per-ship placeholders. Wherever the battle view maps a WeaponViewID to a prefab or config entry, it probably cannot find these, so the test would not reach the real view setup.

The fix is to use category names that read like shared view assets: "gun_small", "torpedo_tubes", "rocket_launcher" and "aircraft". I still need to check that these exact strings exist wherever the scene or view config resolves weapon views. I am not going to make the production lookup tolerant of unknown IDs. That would hide real data errors and change runtime behaviour just to suit a test.

Everything else stays the same: the weapon IDs, ShipId, WeaponType, IsDefault, the Cruiser ship type, and the registration order. Any assertion in this class that compares against the old strings or looks views up by them has to move to the new names, so I will search the test file for the old literals. The tests should then confirm that each of the four weapon types on ship_a resolves to a real view rather than to a fallback or null.